Dragging the selection rubber band on a page fails when the editor runs under Mono, where gdi32 is not available. Disposing the Graphics afterward throws, so the rubber band breaks there. It should fail quietly instead, so that selecting, aligning and moving controls still work.

DrawRubberBand takes an HDC from the Graphics with GetHdc, then calls SetROP2 and Rectangle through P/Invoke. When gdi32 is missing, as under Mono, the first native call throws. The empty catch swallows that, but the HDC taken from g is never released. Later, when g is disposed, Graphics complains that the HDC is still checked out and throws. So the silent catch only moves the failure into the caller's dispose.

I'll move the hDC variable out of the try so the catch can see it, starting at IntPtr.Zero. The catch then releases it if GetHdc had already succeeded. The guard covers the case where GetHdc itself is the call that fails. I'm keeping the drawing and the empty-catch shape as they are, and only adding the release. A test should drive Page_MouseDown, Page_MouseMove and Page_MouseUp on a page without any exception. It should check that the selection and alignment results come through, the way the rubber-band helper in the new tools tests exercises it.